A click on a figure handle whose press and release land in the same frame gets OnMouseDown but never OnMouseUp, so anything that waits for the release stays stuck mid-drag. Every press that reaches the handle should be followed by exactly one release message.

Right now the handle sends OnMouseDown when the cursor is within the radius and the button goes down. On later frames it sends OnMouseDrag while the button is held, or OnMouseUp once it is not. After that, `pressed` is recomputed from scratch as `Input.GetKey(KeyCode.Mouse0) && (pressed || over && Input.GetMouseButtonDown(0))`. That recompute is the problem. If `GetKey` already reads false in the frame where `GetMouseButtonDown` is true, `pressed` ends up false straight after OnMouseDown. The next frame then takes no branch, and OnMouseUp never arrives.

I'll drop the recompute and set `pressed` only where the messages are sent. It becomes true in the OnMouseDown branch and goes back to false in the OnMouseUp branch. A same-frame click then gets its OnMouseUp one frame later. A held button still gets OnMouseDrag each frame, and a release still gets exactly one OnMouseUp. Releasing while off the handle should still send OnMouseUp, since `over` does not gate those branches. A test should simulate a down with `GetKey` false in that same frame and check for Down followed by Up on the next frame. It should also check that a normal hold gives Down, then Drag frames, then one Up.